The slot-machine animation code has the reel grid size written out as bare 5s and 3s in many places: array sizes, loop bounds, per-reel row arrays. One draw call also picks a symbol by the bare index 1. This makes the layout hard to read and easy to get wrong if the grid ever changes, because every copy has to be found and edited by hand. A few names are also unclear (`_m_state`, `tmp`, `tnumber`, a misspelled `glowBlendAddtive`). The code should say what these numbers and names mean, while the game's behaviour and visuals stay exactly the same.

Right now the win-animation player sizes `animations`, `animationsOverlay`, `winalertborder`, `drawPositions` and the local `slotMap` as 5 by 3. `Update`, the overlay draw, `StopAnimation` and `Reset` all loop to the same literals, and `InitDrawPositions` loops its rows to 3. Further down, the per-reel helper classes loop `i < 3` over rows, size `dps` as 3, and draw with `sheetSymbols.SourceRectangle(1)`. None of these say whether the 5 is the reel count or the 3 is the visible window. A reader has to guess, and a layout change would mean hunting down every copy.

I'll tie the two-dimensional arrays and their loops to `Slotmachine.Reels` and `ReelInfo.MirrorHeight`. The single-reel row loops get `ReelInfo.RowCount`. I'm keeping those two row concepts apart on purpose: the grids mirror what the win lines map onto, while the helpers step through `SlotY(i)` on one slot line. The arrays are field initializers, so the sizes have to be static members. Inside this class `Slotmachine` is also a property name, but in a field initializer it has to resolve to the type. I need to check that `Reels` really is static there. I'd rather use the existing constant names than add new local constants in this file, because then the knowledge lives in one place. `SourceRectangle(1)` becomes `(int)SlotSymbol.Wizard`. I have to confirm that enum value is 1, or the drawn symbol quietly changes.

The rest is naming and noise. `_m_state` drives the slide-in bounce (states 0, 1, 2, then -1), so it becomes `_moveState`. The fully qualified `Wizard.Reels.ReelInfo.Width` and `Microsoft.Xna.Framework.MathHelper.SmoothStep` can be shortened if the usings already cover them, and I'll check that. The parentheses around `22` in `ReferenceAlpha` go. In the matching files I'm renaming `tmp` to `offset`, `tEnabled` to `wasEnabled`, `tnumber` to `previousNumber` and `animation` to `animating` in `SlotAnimation`, and fixing `glowBlendAddtive`. That last one is a parameter name, so I should look for any call that passes it by name. I'm also dropping a redundant `new Vector2(position.X, position.Y)` copy; `Vector2` is a struct, so passing `position` directly behaves the same.

Edge cases: `InitDrawPositions` loops `col` over `slotLines.Count`, not the reel count, and writes into `drawPositions[col, slot]`. If there are ever more slot lines than `Reels`, that overflows, both before and after this work. I'll leave the bound as it is but keep it in mind. `winLine.ToSlotMap(ref slotMap, ...)` fills the local map, so its own assumptions about dimensions should match `Reels` × `MirrorHeight`. That needs a look in the win-line code. The comment in `StopAnimation` about only clearing `SymbolWinAnimation` instances stays accurate, because the loop body doesn't change.

Nothing else should move. Every replacement has to evaluate to the same number it replaces: `Reels` must be 5, and `MirrorHeight` and `RowCount` must be 3 today. Otherwise array shapes, draw positions and the shifting-symbol animation change. I'll verify each constant's value before trusting the swap, and search for any remaining bare 5/3 in this file that means the grid.

A test should check behaviour, not shape. After a win the animation arrays should have the same dimensions as before. `StopAnimation` and `Reset` should still visit every cell. The shifting-wild draw should use the same source rectangle as index 1. The title banner should still pass through the three move states to -1. A quick visual check of a win on all reels, including the leftmost reel where `startIndex < 1` uses `ReelInfo.Width`, would back this up.